Every text form that writes a report line pulls its values out of `record.Data` by first casting it to an object array and then indexing it. This summary-line form does that nine times. The cast is noise repeated across many report and export forms. If a record's data is not really an array, the mistake only shows up as a cast failure while the report runs. I want the record's data to be indexable as it is, so forms can read `record.Data[i]` directly. The printed output must stay exactly the same.

Right now `Generate` prints the fixed labels "O g ó ł e m" and "WNP i ST", then places nine values from the record. Row 0 holds four right-aligned 15-wide fields at columns 49, 65, 81 and 97, plus a 100-wide text at 113. Row 1 holds three right-aligned fields at 49, 81 and 97, plus another 100-wide text at 113. Each value is reached through `(string) ((object[]) record.Data)[n]`. This suggests `OutputRecord.Data` is declared as a plain object, even though every form treats it as an object array. The outer cast is what I want gone.

The fix probably belongs in the runtime: `OutputRecord.Data` should be typed so it can be indexed directly, likely as `object[]`. Then the cast here and in every other form becomes redundant and I can drop it. The alternative the code itself suggests is a helper on the form base that unwraps the array. That would still leave the unchecked cast in one place, and every call would be longer. Typing the property moves the check to wherever records are built. Those producers need a look to confirm they already pass arrays and still compile.

The per-element `(string)` cast stays. A non-string element still throws, and a null element still goes through as null. Some other forms carry comments saying `record.Data` must be an object array, and one says any other shape throws on the cast. Those probably need rewording once the array shape is enforced by the type. A test should generate this summary line from a known nine-value array and check that the text, columns, widths and right alignment match what the form produced before.